When the user clicks Refresh several times quickly in this grid form, the earlier data loads can finish after the later ones. Stale results then overwrite the newer data, and the loading panel gets hidden too early. Only the most recent refresh should update the grid.

Right now the refresh method sets the view caption and shows the loading panel. It then awaits a worker task that calls GetData, and after that hides the panel and goes on to fill the grid. Nothing stops a second refresh from starting while the first is still loading. Whichever await completes last wins, and that can be the older request. An earlier request that finishes first also hides the loading panel while the newest one is still running.

I'll keep a per-form counter, myRefreshVersion. Each call increments it and remembers its own value. After the await, the call returns early if a newer call has bumped the counter. That way only the latest request hides the panel and touches the grid. Cancelling the worker would be cleaner, but GetData probably takes no cancellation token, so I'll ignore results instead. This is safe because the increment and the check both happen on the UI thread. A test should fire two refreshes where the first resolves last, and check that the grid shows the second result and that the panel stays visible until the second finishes.